A service whose technician notes hold only the default documentation template, a "Dokumentasi pengerjaan:" heading followed by "Catat langkah pengerjaan", still counts as having work done, so it moves out of MASUK. An untouched template should not count as work. Such a service should stay in MASUK.

The check takes the note `t` and builds `sisa`, the remainder once the automatic lines are filtered out. If `sisa` trimmed is shorter than 8 characters, it falls back to `AdaItemPengerjaan(payload)`. After that it looks for the built-in template by testing whether `sisa` starts with "Dokumentasi pengerjaan:" and contains "Catat langkah pengerjaan". The heading is probably one of the lines the filter strips, so `sisa` never starts with it. That makes the template test unreachable: a template-only note returns true and counts as work done.

The fix is to read the heading from the original note `t`. The instruction phrase is still checked in `sisa`. I'll note in the comment why the heading is read from `t`. I won't change the filter, because other callers may depend on it stripping the heading. One edge: the heading check is case-insensitive and applies only when the note starts with the heading, which matches the template layout. A test case should cover a `pengerjaanTeknisi` holding only the heading line plus the instruction line and expect the status MASUK.